When two work orders are created at the same time for the same company, they can get the same code. This happens both with a normal create and with the flow that creates an order from an existing one. The code has the form OT-company-year-sequence, and the sequence number comes from counting that company's orders for the current year. Simultaneous requests count the same rows and so produce the same number. Duplicate codes confuse users and break references to specific orders. Every order needs a unique, gap-consistent sequential code even when users create orders at once.

Crear currently runs one INSERT … SELECT. The SELECT builds the Codigo by counting the OrdenTrabajo rows for @EmpresaId whose FechaHoraCreacion falls in the current year, adding one, and left-padding the result to four digits. It then returns Id and Codigo. The second method, the one that already opens a transaction and inserts from an origin order via OrdenTrabajoOrigenId, builds its code the same way using a correlated COUNT(*) + 1 subquery. Neither method does anything to stop two sessions from reading the same count before either one commits.

Under PostgreSQL's default read committed isolation, each statement's snapshot cannot see another session's uncommitted insert. So two concurrent inserts for the same company both compute COUNT = n and both write sequence n+1. Being a single statement does not help, because the read and the write are not serialized against other writers.

The simplest fix that keeps the existing code format is to serialize creators on the table. I plan to take LOCK TABLE OrdenTrabajo IN SHARE ROW EXCLUSIVE MODE inside a transaction right before the insert. That mode conflicts with itself, so only one creator at a time can hold it. It also conflicts with ROW EXCLUSIVE, the lock plain inserts and updates take. Ordinary SELECTs, which take ACCESS SHARE, are not blocked. The lock is held until commit, so the second creator's count sees the first one's committed row.

I considered other approaches. A PostgreSQL sequence would drop the per-company, per-year reset. A unique constraint with retry would still need retry logic in both places. An advisory lock keyed on EmpresaId would be narrower, but it relies on every writer following the same convention. The table lock is coarse: it also blocks unrelated updates to OrdenTrabajo for the short life of these transactions. Because the creation transactions are brief, I accept that cost.

For Crear this means wrapping the work in c.BeginTransaction. Both Execute and QuerySingle receive the transaction t. Commit happens before the Transaction result is built. The second method already has a transaction, so it only needs the lock statement as the first command. Nothing else in the method changes. Other code paths that insert into OrdenTrabajo with a generated code probably need the same lock; I still need to check for them.

There are a few edge cases. If the insert throws, disposing the transaction rolls it back and releases the lock. The count is still per company and current year, so the first order of a new year gets 0001. Deleted orders would lower the count and could reproduce an existing code; the lock does nothing about that. A useful test fires several concurrent Crear calls for one EmpresaId, plus a concurrent create-from-origin, and asserts that all returned Codigo values are distinct and consecutive. A second test checks that a failed insert leaves no lock held, so a following create succeeds.